The shared project wrapper has a logger and error reporting, but it has no registry handling. Each product ends up opening its own registry values by hand. A product also has no standard way to record where its executable lives, so other products can't find it. I'd like the wrapper to own a product's registry values and to record the executable path there when it is given one. Separately, error reports sometimes need the exception's stack trace. Callers should be able to ask for it, and existing calls must keep working unchanged.

Right now DLProjectWrapper holds only myLogger. ReportError builds its message from the name, which falls back to ex.Source. It then appends extraInfo on a new line when that is not Nothing, writes the message through myLogger if there is one, and optionally shows a MsgBox. There is nothing for registry access. Every consumer, such as the repository module that wants its values under "MainRepository", has to build a DLRegistry itself and keep the logger wired to it.

I'll add a Reg property and an InitReg(appName, optional exePath). InitReg creates a DLRegistry with that AppName and with LoggerObject set to the current myLogger. When exePath is not empty, it writes it as a string value. The value name goes in a public constant, ExecutablePathValue, because DLProductInfo reads it and both sides must agree on the spelling. I'll make exePath optional, defaulting to "", so a caller like the repository module can open its values without claiming an executable. One catch: the LoggerObject is captured when InitReg runs. If myLogger is replaced afterwards, the registry keeps the old logger unless the caller updates Reg.LoggerObject too, as the repository module's MyLogger setter probably does.

For ReportError, I'll add includeStackTrace as the last optional parameter, defaulting to False. Putting it last keeps existing positional calls and the repository module's forwarding wrapper binding the same way. The trace goes after extraInfo and before the logger write, so both the log and the MsgBox get it. A Nothing StackTrace on a never-thrown exception just adds an empty line. Tests should cover three things. After InitReg with a path, ExecutablePathValue reads back that path. InitReg without a path leaves the value untouched. ReportError with includeStackTrace on logs the trace, and with it off the message is identical to before.